Two issues on the game screen. The backpack object is left in place after the backpack animation finishes or is cleaned up. Initial plasmaball bonuses also do not land on the strictly valid cells first as they should. Both should behave correctly.

The method that ends the backpack animation stops the tap-to-speed-up monitoring task by its tag, but it never detaches or frees the backpack itself. The node probably stays in the scene or holds resources after it is no longer needed. I'll call backpack.UnlinkAndDispose() at the end of that cleanup, after the task stop, so it runs whether or not the monitoring task was active. I still need to confirm nothing reads backpack after this point.

For plasmaball placement, the second call to Toolbox.ForRandomIn passes (strict, loose, action). The first call passes the delegate in the second slot and null in the third. So the action that sets spawnPoint probably is never invoked, and placement falls through to the marble fallback or leaves spawnPoint as InvalidCell. Reordering to (strict, null, delegate) keeps "no fallback" and makes the action run. A test should check that when a strictly valid cell exists, the plasmaball spawns there, and that the backpack is disposed after cleanup.